The file browser code-behind has a handful of spots that are noisier than they need to be, and they make the logic harder to read and review. The column-resize handler re-casts its sender even though it already has the grid. Selection counting goes through LINQ on collections that already know their size. The delete confirmations wrap a comparison in a redundant "? true : false". Stray parentheses and single-use temporaries add clutter. I want these places simplified so the intent is obvious at a glance, with the browser behaving exactly as it does today.

In the DataGrid resize handler, the width left over after the columns is worked out from ((DataGrid)(sender)).RenderSize.Width, while the loop right below it walks dataGrid.Columns. Two names for the grid in a few lines make a reader wonder whether they could be different objects. Since dataGrid is probably the sender already cast, I'll compute sizeChange from dataGrid.RenderSize.Width and keep the 18 px allowance and the even split as they are. I still need to confirm that dataGrid is assigned from sender in this handler. If it is, the result is the same.

In the context-menu enabling code, fileCount and folderCount come from filesSelected.Count() and foldersSelected.Count(). If those are lists, which their later use suggests, the LINQ extension is an unneeded detour around the Count property. I'll switch to the property. This only compiles if both variables have a Count property, so I need to check their declared types. If either is a plain IEnumerable, the call has to stay. The rules for copy, cut, delete, edit, rename and download are untouched.

The two delete paths, for folders and for files, use prompt ? MessageBox.Show(...) == MessageBoxResult.OK ? true : false : true. The inner ternary just returns the comparison's own value, and the nested form is what the existing comment has to explain. Since the conditional operator binds more loosely than ==, writing prompt ? MessageBox.Show(...) == MessageBoxResult.OK : true parses as the comparison inside the true branch, which is what I want. With prompt false the result is still true and no dialog appears. With prompt true only OK gives true, and Cancel or closing the dialog gives false. I'll rewrite the folder-path comment to state that rule directly. I considered turning the whole expression into !prompt || (...), but the file already uses the ternary form in both places, and keeping its shape makes the edit easier to review.

The rest is small. In UploadComplete, the WaitDialog temporary is only used to call Close, so arg.WaitDlg.Close() says the same thing. In the upload loop, fileCount - (count) loses its parentheses. In the move and copy checks, (_editOperation.Files.First()).FullPath becomes _editOperation.Files.First().FullPath. None of these change evaluation order or results. First() still throws on an empty selection exactly as before, so whatever guards the caller relies on stay the same.

The node model in the models namespace has the same pattern in two places. It builds an ImageSource from new BitmapImage(...) and then assigns it back with as BitmapImage. That cast can never produce null, because the object really is a BitmapImage. So I'll assign the new BitmapImage to NodeIcon directly in both the folder branch and the file-icon path. That relies on NodeIcon accepting a BitmapImage, which it must already, since the current code assigns one.

Because this is meant to change no behaviour, a test should pin down the observable behaviour around each edit. The column resize still adds the same extra width to every column, so for example a 618 px grid with 450 px of columns gives each column 50 px. Deleting with prompt false proceeds without a dialog. With prompt true, OK deletes and Cancel does not, for both files and folders. The wait dialog closes exactly when the remaining upload count reaches zero. The menu enable states stay the same for file-only, folder-only and mixed selections. Folder and file nodes still show the expected icons.